In MapMovement's FixedUpdate, the check that decides whether to destroy an object once it is close to its target compares killOnArrival against a local flag that is always true. It works, but it reads badly. The condition should just read killOnArrival directly, with behaviour unchanged.

FixedUpdate opens by declaring a local bool, kill, set to true, and nothing reassigns it. Later, in the else-if that runs when dist is below 5, the check is killOnArrival == kill. Since kill is always true, that is the same as testing killOnArrival alone. The extra variable makes a reader wonder whether kill ever changes or means something beyond a constant. I want the condition to say what it means. So I drop the local and test killOnArrival directly. Turning kill into a field or constant would only keep the indirection alive.

The behaviour stays the same. When dist is under 5 and killOnArrival is set, Destroy(gameObject) still runs. When killOnArrival is false, the object stays. The fade branch above is not touched. A play-mode test should confirm that an arriving object is destroyed only when killOnArrival is true. I still need to check that kill is not used anywhere else in the method.